The example host and its test harness cannot drive the Input Text component's new behaviour. First, it opens modal dialogs (for example one asking whether to use a prompt), and nothing can answer them, so a scripted run or test stalls at the dialog. Second, typing into its canvas editor stops short: the editor is multi-line and stays open after a plain Enter, so the text is never committed. I want scripts and tests to be able to answer the next dialog the way a user would, by clicking a named button after optionally filling its first text field. I also want typed text to be committed in a multi-line editor. From the command line, this should be available as `--dialog BUTTON[:TEXT]`.

Right now `Type` finds the last TextBox on the canvas, sets its text, and calls the non-public `OnKeyDown` through reflection with a plain Enter before solving. That works for single-line editors. The Input Text editor is multi-line, though, and Enter there is a newline, so the box stays open. When the box is `Multiline` and still parented to the Canvas after the Enter, I fire a Ctrl+Enter as well. Checking `Parent == Canvas` means an editor that already closed on Enter isn't poked a second time. I keep a single `MethodInfo` for both calls.

For dialogs, the awkward part is that a modal form blocks the call that opens it, so I can't answer it after the action returns. I have to set things up before. `Answer` parses "Button" or "Button:text" at the first colon and starts a WinForms timer with a 50 ms interval. On each tick it looks for the last visible modal form among `Application.OpenForms`, then searches its whole control tree for a Button whose text, with "&" accelerators stripped, matches the name. Until that button appears the tick just returns. Once it is found, the timer stops and disposes itself. If text was given, it goes into the first editable TextBoxBase, or into a ComboBox that isn't DropDownList. Then the button is clicked through `PerformClick`. The search is recursive because buttons often sit inside panels. One edge case stays open: if no dialog ever opens, the timer keeps polling, which seems acceptable for a harness.

The command-line entry point needs a `--dialog` case and an updated usage line. The tests should cover answering "Use Prompt" before the menu action that shows the dialog, and multi-line input such as "hello\nworld" arriving as a single value.